The swing levels calculation, which reports the latest swing high and low as entry levels and flags bars that trade up or down to them, has no test. I want a small, hand-checkable case in the calculation tests that fixes both levels, both flags and the bar from which each pivot counts as known.

Calculate asks the indicator library's zig-zag for peak and valley indexes per bar. It uses parameter 0 as the number of bars each side, or the term's periods when that is 0. Where a bar has a peak index of 0 or more, Long Level takes the high at that index and Long Flag is 1 if the bar's high is at least the level. Short Level and Short Flag mirror this with lows and at most. Bars with a negative index keep the zeros from ReDim. What matters most is the lag: a pivot should probably only count once the bars on its right side exist. That depends on indZigZag, so the test is where that assumption gets pinned.

I set the parameter to 2 and use eight bars. The high of 5 at bar 2 should appear as the level from bar 4, and the low of 0.5 at bar 4 from bar 6. Intermediate bars stay below 5 and above 0.5, so no flag fires early. Bar 0's low of 0 has no two bars on its left and must not count as a valley. The last bar breaks both ways, with a high of 6 and a low of -1, so both flags are 1 only there. I check the integer outputs with Assert.Equal and the single outputs with AssertSeries.